The store panel's tests are too lenient about which book tiles are on screen. The tile-name helper drops duplicate names, so a refresh that leaves old tiles next to new ones still passes. The tile list can also count tiles that are being torn down. Nothing checks paging at all. A category with more books than fit on one page should show eight tiles on the first page, four of them in the first row, and the rest on the next page. The page text and the previous/next buttons should match. Without a test, a regression in paging or tile cleanup would go unnoticed.

Today `Tiles` gathers every child under `BookDisplayPanel/ResContentRoot` and `BookDisplayPanel/ResContentRoot2` and returns them all. `TileNames` reads each tile's `Describe` text, then applies `Distinct` and sorts. The existing store test waits on `TileNames(dlg).Count == 2` and, after typing "Crow" into the search field, on the names equalling just "Crow". Because of `Distinct`, a page that wrongly shows Crow twice, or keeps last page's tiles beside the new ones, reads exactly like a correct page. The test passes for the wrong reason.

The second weakness is timing. When the panel rebuilds a page it probably destroys the old tiles. In Unity that destruction takes effect later, so for a moment the old children may still sit under the content roots. Unity's boolean check on a destroyed object already reports false. I want `Tiles` to skip any tile that fails that check or that has no parent. Then a poll inside `ObservableWait.Frames` sees only the tiles really on the page. I prefer filtering in the helper over adding frame waits in each test, because every assertion gets the same view of the page.

With that filter in place I can drop `Distinct` from `TileNames`. Waits should count tiles, not names: `Tiles(dlg).Count == 2` first, and after the search exactly one tile whose name is "Crow". The later equality check against "Crow" and "Owl Song" then also fails on any duplicate.

For paging I need more books than one page holds, but the shared fixture has only a couple. So the new test rewrites the fixture server's `bs/categories.json` and `bs/resources.json`. It appends a "fish" category (name "Fish", in `dim-opus`, parent `animals`) and ten EBOOK resources tagged with it. It then calls `InitPlugin` and `OpenStore`, and restores both files in a `finally` so later tests see the original data. The append trims trailing whitespace and the closing bracket, then adds a new closing bracket. That only works while both files are plain JSON arrays. If the fixture format changes, this needs revisiting. The category list now has more than one toggle, so I pick the toggle labelled "Fish" with `Single` rather than assuming only "Birds" exists.

Once the store shows its usual two tiles, the test turns the Fish toggle on. It waits for `PageText` to read "1/2" with eight tiles, and checks that `ResContentRoot` holds four children, one row. It then invokes `NextPageButton`'s click and waits for "2/2" with two tiles. On the last page `NextPageButton` must not be interactable and `PrePageButton` must be. The page text and tile count go into one wait condition, so the test cannot pass by reading the new page number beside the old page's tiles.

What still needs a look: the rows hold four each and a page holds eight. I expect that from the panel, but I should confirm it before relying on it. It is also probably worth checking that `InitPlugin` actually rereads the rewritten JSON, rather than serving cached data from the first initialisation. Otherwise the Fish category never appears and the wait simply times out. The test's doc comment should state the eight-per-page, two-rows-of-four rule, so that a failure reads as a layout regression.